After its hundredth call, the lift stops working. The stop queue holds 100 entries, and each new call takes a fresh slot that is never reused. The lift should keep answering calls for as long as the scene runs, because a long play session can easily go past a hundred trips.

In `elevator`, `antrian` is a fixed array of 100 `kelasantrian`. `initialjalan` writes to `antrian[jumlahantrian]` and moves the counter forward, and nothing ever resets `jumlahantrian` or `antrianyangsudah`. So the 101st call over the object's lifetime indexes past the end of the array. I could grow the array or turn it into a ring buffer. The simpler fix follows from how the queue is used: once `jumlahantrian == antrianyangsudah`, every queued stop has been served. At that point I can reset `jumlahantrian`, `antrianyangsudah` and `antriansekarang` to 0 before the new stop is written. This does not cover more than 100 stops pending at the same time, which seems unrealistic. The constructor comment needs updating to match.

The test should run 101 full trips, alternating the pressed floor between 2 and 1. Each trip closes the door and waits for `liftsibuk` to turn on and then off. After the last trip it checks that the car ended on the expected floor, around y 2.005, which shows trip 101 actually ran.